The batch-count calculations for sites and for outstanding counts cast both operands to decimal, even though the divisor is an int split size. The redundant cast adds noise and tends to draw analyzer warnings. It should be removed, and the number of batches must not change.

The site batching and the outstanding-count batching each compute i_TotalLoops as the ceiling of the list count divided by i_Split. Both operands are cast to decimal. i_Split is an int set to 100. Once the left operand is decimal, C# promotes the int divisor to decimal on its own, so the second cast does nothing. The comments give worked examples: 250 sites make 3 calls, and 230 users make 3 requests. Those results hold either way.

I am keeping the cast on the count, because without it the division becomes integer division and Math.Ceiling would round too low. An empty list still gives 0 loops. Similar redundant decimal casts on MultiUserId comparisons elsewhere are being cleaned up alongside this. A test should check that 0, 100, 101 and 250 items give 0, 1, 2 and 3 batches.